The list-condition edit dialog is being extended to show and save each entry's department for the trial-balance-by-department list. When the dialog sizes itself to its table, its width should fit the columns that are actually laid out, so no column is cut off and no space is wasted.

Right now the resize code takes Table.HeadColumns.Width and adds the table's left offset twice, the vertical scrollbar width and two resize-border thicknesses. The height is simply the primary screen's working-area height. With the department pattern, the table lays out different columns, such as the code column the new test reads as "コード１". I suspect the header's plain Width reflects the header's current size rather than the width the columns need. Sizing the form from it then just reproduces the current size and can clip the new columns.

I'll base the sum on a width meant for resizing, ResizingWidth on the header columns, and leave the margin, scrollbar and border terms and the height rule as they are. Summing column widths inside the dialog would also work, but that logic belongs with the header, which knows its own columns. I still need to check how ResizingWidth treats hidden or zero-width columns. A test should confirm that the department entry still shows its code and saves EntryBuId, and, if practical, that the dialog ends up wide enough for the full table.